The net player window formats media times in three places: the total duration when media opens, the elapsed time on each position update, and the elapsed time after a seek. Each place repeats the same inline rule, "mm:ss" below one hour and "h:mm:ss" from one hour up. Any future change to the clock format would have to be made three times and could drift apart. The rule should live in one place so that duration and elapsed time always read the same. Nothing the user sees should change.

Right now TeacherMedia_MediaOpened formats the natural duration with a TimeSpan.ToString call. The pattern is chosen by whether TotalHours is at least one: @"h\:mm\:ss" or @"mm\:ss". The position update that sets SldSeek.Value and the seek-drag completion path both copy that same expression for TeacherMedia.Position. Three copies of the same condition and both format strings is just duplication waiting to diverge, for example if someone tweaks the threshold in one spot only.

I'll pull this into a private static helper that takes a TimeSpan and returns the formatted string, with a short doc comment giving the rule. I'm keeping it static because it needs no window state. I'm taking a TimeSpan rather than seconds, because every caller already has a TimeSpan in hand. Each call site then passes its own value: dur in MediaOpened and TeacherMedia.Position in the other two. In the seek path, the call stays after the Position assignment and before SendPayload("SEEK"), so the ordering there is unchanged.

The behaviour should match exactly, including the boundary: a value of exactly one hour still gets the hours form, because the comparison stays >= 1. A test should pin down three cases. Just under an hour gives "59:59". Exactly one hour gives "1:00:00". Something like 1h15m gives "1:15:00". Short values such as a 0.4-second clip should still show "00:00". Nothing else in the window needs to change.